The Core facade classes (Licensing, Search, Security, DataAccess, Rules) carry state and bookkeeping that does no work. Licensing keeps credentials it never reads and tracks disposal. The goal is stateless thin wrappers with the same public entry points, so callers keep working.

Today `LicensingFactory.GetInstance` passes the credentials into `Licensing`, which stores them in `_credentials` and never uses them. `GetLicense` only checks a `_disposed` flag and then wraps `LicenseStore.Open()` in a `License`. `License.IsItemLicensed` also guards against a null item before asking the store. I will make the constructor parameterless and drop the field and the flag, leaving `Dispose` empty. `GetInstance` keeps its `SecurityCredentials` parameter so no caller has to change. I could have made the disposed checks consistent across every facade instead, but nothing here owns a resource that disposal would release, so the checks only add code paths.

The same trimming runs through Search, Security, DataAccess and Rules. In Licensing, two behaviours change. `GetLicense` will succeed after `Dispose`, and a null item passed to `IsItemLicensed` will no longer return false and will fail on `item.Name`. Callers of `IsItemLicensed` still need a look to confirm they never pass null. A test should show that `GetInstance` still accepts credentials, and that `GetLicense` returns a `License` whose `IsItemLicensed` answers the way the store does for a given name.